The encode channel status that EncodeService reports uses terse field names: HeartbeatAgeSeconds, AudioGrDb and AudioProcGrDb. These are hard to read in the API and the UI. "Gr" means nothing to someone who has never seen the code, and "heartbeat" does not say whose heartbeat is meant. The fields should say what they measure, so operators and API clients can read the status without looking at the source.

The status builder in EncodeService fills a record from the child's ring. HeartbeatAgeSeconds is the age of the ticks timestamp, or null when ticks is 0. AudioGrDb and AudioProcGrDb are AudioGrMdb and AudioProcGrMdb divided by 1000. The values are fine; only the names are unclear. I am renaming them to ConsumerHeartbeatAgeSeconds, AudioGainReductionDb and AudioProcGainReductionDb. The heartbeat field gets "Consumer" because the status already reports FramesConsumed from the ring's consumer side, and I am probably right that ticks is the consumer's beat. The ring fields keep their names (AudioGrMdb and so on) because they are internal. The calculations, the null case when ticks is 0, and the clamp to zero all stay as they are.

These are named arguments, so the record type that declares these fields has to be renamed too, or this will not compile. Every reader of the fields then has to follow: JSON consumers, the web UI, any metrics exporter and any tests that assert the old property names. The serialized JSON keys change, so external clients break. I need to check whether the API is versioned or whether the change needs a note. A test should serialize a status and assert the new key names, including a null ConsumerHeartbeatAgeSeconds when no tick has been seen yet, and check that the values are the ring's milli-units divided by 1000.